Finishing the very first game does not report the one-game pay-per-action milestone, so the first goal in the games-played list can be missed. Each milestone should fire exactly once, when a finished game has actually been counted toward the player's total.

Right now PPAController listens to GameController.OnGameStateChanged, ignores everything except a change to gameState.gameOver, and then compares PlayerData.totalGames against each entry in gamesPlayedGoals. The weak point is timing. The state change probably fires before the finished game is added to totalGames, so the comparison sees a stale count and the goal of 1 never matches. I could patch around that with totalGames + 1 or by bumping the counter here, but both depend on an ordering I don't control and could double count.

So I'll subscribe to GameController.OnGameFinishedDistance instead and unsubscribe it in OnDestroy. It is meant to be raised once, after the game is counted. I don't need the distance argument. I still need to check that it fires after the increment, once per game, and not while the game is waiting at askForContinue. A test should play one game, reach askForContinue, and assert that no PPA is logged yet. After DeclineBtn is clicked, "Muneris AppEvent: PPA: 1" should be logged.